The shared card-update call `ActivityManager.instance.SetOptionInCard` now takes an extra boolean argument. The learning activities still call it with three arguments, so they no longer match it. This DJ/genre activity is one of them, along with several others in the project.

Every activity needs to call the updated method again and keep exactly the card behaviour it has today for correct and wrong answers. None of them should opt into the new behaviour yet. Players should see no difference in how options are marked on the achievement cards, and recorded attempts should not change.

Right now this activity has two answer paths, one for correct and one for wrong. In each, it reports the result to the achievement card and then records an attempt. It passes the correctness flag, an achievement ID and `currentOption.genreNameId` to both `SetOptionInCard` and `AddAttempt`.

The ID depends on `musicalStudyCaseType`:
- In the GENRE case it uses `currentOption.achievementID`.
- In the tone case it uses `cards.UAC_RSAGU` when `currentOption.musicalTone` is High, and `cards.UAC_RSGRA` otherwise.

That gives three `SetOptionInCard` calls per path, all with three arguments.

The manager method is growing a fourth boolean parameter. I could rely on a default value so untouched callers keep working, but I'd rather spell out `false` at every call site. That makes each activity's choice visible where it is made, and it shows that none of them asks for the new behaviour. Whether the manager also gives the parameter a default is something I still need to check there.

I assume `false` means "behave as before". I need to confirm that in `ActivityManager` before relying on it, since the whole point is that nothing observable changes. `AddAttempt` calls stay exactly as they are, and so does the order of the two calls in each branch.

The edge cases are coverage, not logic. Every branch needs updating: the GENRE case and both tone branches, on both the correct and the wrong path. A missed one would fail to compile, or would pick up a default I haven't chosen on purpose.

The same mechanical update is needed in the other activities that call this method, for example:
- `PK4_MLN_DFK`
- `K7_LIA_CEM`
- `K6_LIA_PEM`
- `K5_GME_DAR`
- `K6_LNK_RCA`
- `PK3_MLN_SN5_OptionTouch`
- `K6_MLV_CNB`
- `K7_LIA_CFE`
- `K6_LNL_AEC`

A project-wide search should confirm no three-argument call remains.

A test should pin down three things. First, the project builds. Second, for each case type and tone, a correct answer and a wrong answer mark the same card with the same option ID and the same correctness as before. Third, the recorded attempts are unchanged.